The spatial data viewer (Tools > View Spatial Data) maps the zoom window onto the wrong raster cells. A grid header's ulxmap and ulymap give the centre of the upper-left cell. The zoom code instead treats them as the outer corner of the grid. As a result, the first row and column of the zoomed area come out as index -1 when the window covers the whole grid, and the image is offset by one cell. The same happens for the mask layer. Zoomed views, and the values read off them, should match the cells the header describes.

For each raster, and for the mask when one is used, the zoom code clips the zoom window to the raster and then turns the clipped corners into row and column indices. The clipping treats the raster as running from ulxmap to ulxmap + ncols*xdim, and from ulymap down to ulymap - nrows*ydim. The row index is CInt((ulymap - ydim - y) / ydim), and the column index is built the same way with an extra xdim taken off. Take a window that covers the whole grid. The top corner clips to ulymap, which gives row -1. The bottom clips to ulymap - nrows*ydim, which gives row nrows-1. The columns behave the same way. The top row and left column come out one less than they should be, so the first cell of the grid is never addressed correctly.

The cause is the header convention. ulxmap and ulymap are the centre of the upper-left cell, not its outer corner. The existing comment's example, with ulymap 1000 and a bottom edge of 0, reflects the wrong reading. The old formulas mix two errors: bounds clipped to edges, and indices shifted by a whole cell. Together they produce this one-cell offset.

I considered keeping edge-based clipping and only fixing the index arithmetic. The cleaner fix is to work in cell centres throughout. I clip to ulymap - (nrows-1)*ydim and ulxmap + (ncols-1)*xdim, which are the centres of the last row and column. The index then becomes simply CInt((ulymap - y) / ydim) and CInt((x - ulxmap) / xdim), the cell whose centre is nearest to each corner. A full-extent window now gives rows and columns 0 through nrows-1 and ncols-1, and none of these indices leaves the grid. I will rewrite the comment so that it explains the convention and says the cells are drawn half a cell beyond these centres.

The same arithmetic appears for the mask mapset in this routine and again in a parallel routine elsewhere that wraps values in CDbl. All of them must change together, or the mask and the raster will disagree by a cell. The cursor readout converts a screen pixel to a cell through Source_Rect and Target_Rect. It currently rounds with CInt. If the drawn rectangle starts at the edge of the first cell, that readout should truncate instead, so it needs the matching adjustment. I also still need to check the screen-scaling lines that follow the clipping, to see whether they place the target rectangle half a cell out from the centres.

Several edge cases matter. CInt still rounds halves to even. A zoom corner that sits exactly on a cell edge lands on x.5, so the chosen row depends on that rule. I will keep the comment saying so. A one-row or one-column raster clips to ulymap or ulxmap itself and gives index 0, which is fine. For the mask, the existing note still applies: a header with ncols 0 is skipped, and And does not short-circuit the File.Exists check. I am not changing either behaviour.

A test should use a small grid whose values encode their position, such as a 20 x 20 grid where cell (r, c) holds 10*r + c, with centres from 0.5 to 19.5. Three things should be checked. A full-extent zoom must yield rows and columns 0 through 19. A zoom to an inner window must pick the cells whose centres are nearest its corners. Reading the value under the cursor must return the value of the cell actually drawn at that spot.